Editing a project budget misbehaves in a multi-company setup. The budget lookup ignores the current company, so a budget code used by another company blocks creating the same code in this one. Editing checks existence by the code being submitted rather than by the record's id. As a result, changing a budget's code to a new unused code fails as "not found". When the edit does go through, any error from saving is thrown away and the caller always gets an empty result. Budgets should be scoped to the caller's company, found by id when edited, and edits should report save failures.

Right now fp_dtt_ConsultarPresupuesto calls pro_presupuesto.f_dttpro_presupuestos with an empty string for eid, not this instance's eid. Every lookup through it sees budgets from every company. The creation path rejects a code if it exists anywhere, so codes are effectively global. fp_str_EditarProyectoPresupuesto filters by presupuesto_codigo using the incoming code. If a user renames a budget's code to something unused, nothing matches and the method falls into the else branch. If the code does match, it updates the record by id_presupuesto. The return value of f_strActualizar is discarded, so buffer stays "" no matter what happened.

The fix is to pass eid in the query helper, so both the create-time uniqueness check and the edit lookup are company-scoped. For editing, I check existence with "id=" plus id_presupuesto. That is the record actually being updated, and it lets the code change freely. id_presupuesto is an int, so no quote escaping is needed there. I assign f_strActualizar's result to buffer so the caller sees the update's error text, or "" on success. The same pattern is being applied to entregables, ejecutores and hitos: pass eid to their lookups, look up entregables and ejecutores by id, and capture the result of f_strActualizar or f_strActivar. Keeping the budget code consistent with those matters.

One edge case: an id that belongs to another company now fails the lookup, because the query is filtered by eid. Create uniqueness no longer catches a duplicate code across companies, and that is intended. A test should cover three things. Creating a code that exists only in another company succeeds. Editing a budget to a new, unused code succeeds. Editing a nonexistent id, or one from another company, goes to the not-found branch. Ideally the test also shows an update error being returned rather than "".